The recording and file-output code computes the ratio between display rate and data rate from the wrong sampling-rate value. It should use the gauge's original acquisition rate, so saved files keep correct timing. The file also carries unused or stale namespace imports that should go.

Right now two places read `SamplingRate.DataRate` into `dataRate` next to `SamplingRate.DispRate`. The first is the routine that writes measurement data using `Def.Coefficient` and the first record's `MeasTime` as the file end time. The second is a check that returns false when either rate is zero or negative. The rate the data actually arrives at is the original acquisition rate, so I am switching both reads to `SamplingRate.OriginalRate`. `DataRate` is probably derived or being retired. If I kept it in one spot and not the other, the guard would validate a different number from the one the writer uses. Changing both keeps them consistent, and the `<= 0.0` guard stays as it is.

I am also dropping `Windows.Devices.Radios` and `CyroNix.Comm` from the usings, since nothing here needs them. Whether `CyroNix.Comm` still exists anywhere needs a look. A test should check two things. With a known original rate and display rate, the written sample count and timestamps should follow that ratio. An original rate of zero should make the check fail.